The daily puzzle screen no longer builds because the guide and win-dialog types it refers to now live under a namespace. Until it builds, the daily game breaks the project. It should compile again, and it should still show the daily tutorial once, show the "daily more" guide after a butterfly is caught, and show the daily win dialog, all as before.

DailyGame refers to the win dialog through its dailyWinDialog field. It starts tutorials with LevelMaster.instance.userGuide.InitUserGuide(UserGuid.GuideType.DailyWord), and with DailyMore after a butterfly catch. UserGuid is now declared inside namespace PlayLogic, and DailyWinDialog probably moved the same way. Those bare names no longer resolve. ClassicGame already writes PlayLogic.WinDialog and PlayLogic.UserGuid.GuideType out in full, so I'll qualify the names in DailyGame the same way. I could add a using directive for PlayLogic instead, but fully qualified names match the sibling class and keep the file's other unqualified names from resolving differently.

Behaviour stays the same. The DailyWord call is still guarded by the "noviceguidance_dailyword" flag, which this class then sets. The DailyMore call has no guard here, and UserGuid itself now returns early when that flag is already saved. The enum order puts DailyWord at index 3 and DailyMore at 4, so each board's index still matches its type. DailyWinDialog's namespace needs a check. Whether the field type changes or not, the scene wiring for dailyWinDialog must still hold the dialog. A test should build the daily scene and check that the tutorial shows only once.